The table classes still look up their display names through the old language keys, such as the PI string type and the ManagerLabel label set. The language module now uses a new naming scheme. These lookups need to point at the matching current entries, so that the rows show the intended translated names again.

In this table class, a loop gives each row a name from the interface language. The row at position i gets label i + 4. It currently calls Languages.GetString with StringTypes.PI and LabelTypes.ManagerLabel. The language keys have been reworked into upper-case groups like LABELS, BUTTONS, TOOL_TYPES and DIR_OR, so this call has to move with them. For this list of tool types, the matching entry is probably StringTypes.LABELS with LabelTypes.TOOL_TYPES, and the index stays i + 4. The using for ToolManager.DataHandling looks like it only served the old lookup, so I drop it. I should still check that the project builds without it.

The sibling table classes need the same treatment. The units table moves to TOOL_UNITS, the orientation tables to DIR_OR and the holder table to LATHE_HOLDER, each keeping its indexes. So do the window texts, which move to DETAILS, TOOLMANAGER and BUTTONS. I am not fixing the positional assignment here. Labels still follow load order, not ID. A test should check that each row's Name equals the string found under LABELS/TOOL_TYPES at i + 4.